In the guild event tests, three tests start a guild war by calling Managers.Guild.startWar() and then waiting up to 10 seconds for Managers.Guild.guildWarData to be set. Each one repeats the same two lines. This copy-paste makes the tests noisier and lets the copies drift apart, for example if the wait condition or timeout changes in one and not the others. Starting a war in a test should be one readable step with one shared definition.

Three tests in GuildEventTests repeat the same pair of lines. One is the shop-popup test, where the buy button should appear only after a war starts. The others are the enemy-slots test and the rankings test. Each calls Managers.Guild.startWar() and then asserts that Engine.RunUntil reports guildWarData as non-null within 10f. The order matters: every step after it, such as tapping a box, opening the GuildScreen or reading wolves.War, depends on the client already holding war data. Leaving out the wait or shortening it would make a test flaky, not fail outright.

I'll pull the pair into a private static helper next to the existing WarsTabShown helper and document it the same way with a summary comment. The assert stays inside the helper. The tests aren't meant to check what startWar does, only to move into a state where war data exists, so failing at that point is still correct. I could add a generic "start and wait" utility with a predicate parameter, but nothing else needs one, so a single-purpose helper is simpler. The timeout stays at 10f so behaviour doesn't change.

Nothing outside this test class needs to change. I'll check that the three call sites are the only copies of the pattern in the class. No new test is needed: the existing three tests still run the same steps in the same order and should pass exactly as before. They also cover the helper, because if startWar stopped delivering data they would all fail at the same assert.